On the missing-basis troubleshooting page, "View this transaction" and "Jump to next warning" do not reliably keep the right transaction highlighted. Once the list scrolls to the target and the browser reports the new scroll position, the list renders again and the bordered highlight can end up gone or on the wrong row. With two SOL sells lacking basis (Jul 10 and Aug 10), "View this transaction" should highlight the Jul 10 disposal. After interacting with that row, "Jump to next warning" should move the highlight to Aug 10. Users need this to work through each warning in turn.

The page opens with an `InitialAssetId` and lists the asset's transactions through `VirtualScroll<long, TransactionFilters>`. "View this transaction" should scroll to the first disposal that lacks basis and mark its `.transaction-row` with the `border-2` highlight. The trouble probably starts after the scroll-to: the browser's scroll report reaches `HandleRowVisibilityChange`, the list renders again, and the highlight is likely rebuilt from state that the scroll or the window refresh overwrites. If so, the highlight is dropped or lands on a row that is not the current warning. I still need to confirm where the highlighted id lives and what that callback resets.

I would rather keep the highlighted transaction as page or list state, apart from the visible window, than re-apply it after each scroll callback. A later render would then draw whatever is in that state, however many times the browser reports a scroll. "Jump to next warning" has to step forward from the current warning to the next disposal without basis, here Aug 10. Other files, probably the state feature and the row component, will also need changes.

The test imports two SOL sells and waits for "Aug 10, 2024" to render. A helper calls `HandleRowVisibilityChange` to stand in for the browser's scroll report, then reads which rows carry `border-2`. After "View this transaction" exactly Jul 10 must be highlighted. The test then presses the `float-right` clickable element on the Jul 10 row; what that element does is unclear and worth checking. After "Jump to next warning" exactly Aug 10 must be highlighted, so a single stray or duplicate highlight fails the check.